Starting an academy level from the menu leaves the player on the Loading screen: it only cycles driving tips and never opens the level that was chosen. The Loading scene should carry the player on to the chosen level, so the level actually starts. Separately, the level select screen should run at normal speed even when it is entered while the game's time is stopped, for example after pausing a level.

Today `LoadingTips` on the Loading scene only picks a random tip and cycles through `Tips` every `TipDuration` seconds. Nothing in it loads `RALVENIXGameConstants.LevelSceneToLoad`, so the academy test can only assert that the target name is stored and that Loading is the active scene. I plan to make its `Start` load `LevelSceneToLoad` when Loading is the only open scene. When Loading is added over a menu (scene count above one), the menu loads its own target, so it must not fire a second load there. In tests the Loading scene is empty, so its screen has to be built whenever it loads. I'm adding a `Scene.Loading()` helper that attaches `LoadingTips` on `sceneLoaded`, and calling it in the academy constructor (and in the garage and level tests).

The academy assertion then changes to the real sequence: `loaded` equals Loading then Level_4, and Level_4 is the active scene. For the level-select test, I set `Time.timeScale` to 0 before building and assert it reads 1 after one step. That pins down that the select screen restores normal time rather than inheriting a paused clock. I'll also check whether the texture registration for assets 1 to 9 in that test is still needed. I probably drop it in favour of the time-scale setup.